Looking up device channel-function records by function id does not work: the filter compares against `CFunId`, but records are identified by their numeric `FunID`. Callers pass the id as an int or a string and need to get the matching records back. The data-access file also pulls in PLC-communication and event namespaces it never uses, and those should go.

`GetData(object obj)` filters the full list with `p.CFunId == obj.ToString()`. The model's identifying field is probably `FunID`, a number rather than a string, so the filter should compare against that. I will keep the existing style of the neighbouring DAL classes and compare strings: `p.FunID.ToString() == obj.ToString()`. That way a caller can pass an int 3 or the string "3" and both match `FunID` 3. Parsing `obj` to an int would reject odd input more strictly. But it adds failure paths the other lookups don't have. Also, a padded value such as "03" still won't match. A null `obj` still throws `NullReferenceException`, and I'll update the comment so it says this plainly.

I'm also dropping the `AppHelper`, `HslCommunication` (including the Omron and Core namespaces) and `Mconsole.Commom.Events` usings. Nothing in this class seems to use them, and the sibling DAL files are getting the same cleanup. A test should check three things: int 3 and "3" both return the records with `FunID` 3, a non-matching id returns an empty list, and a null argument throws.